Adding an order line item through OnAfterAdd can fail with an OverflowException. This happens rarely, when the random four bytes taken from a Guid read as int.MinValue. The random IdPedidoItem should always come out as a non-negative value without throwing. That way, adding many items only risks the existing rare key clash, not a crash.

Today OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the result through Math.Abs to make it non-negative. Math.Abs cannot represent the absolute value of int.MinValue, so it throws OverflowException on that single input, and the add fails. The comment even warns callers about this. The fix I want is to clear the sign bit by ANDing with int.MaxValue. Every input then maps into 0..int.MaxValue and nothing throws. A checked or unchecked negation would not help, because negating int.MinValue either throws or still gives a negative number. Masking is also cheaper than retrying until a non-MinValue draw appears.

Masking changes the mapping for negative inputs. For example, -5 becomes 2147483643, not 5, and int.MinValue becomes 0. That is acceptable, because the id is random anyway. Duplicates remain possible, so the comment should keep the key-clash warning and drop the overflow one. The same Math.Abs pattern appears in the other OnAfterAdd handlers and should be changed the same way. A test should fix the bytes so they read as int.MinValue and assert that the id is 0 with no exception, and should check that -5 maps to 2147483643.